The natural-language description code no longer compiles against the current model library. The sort-direction enum member it compares against has been renamed. Two imported names also now resolve ambiguously. The file should build again, and sorted queries should still be described as "ordered by X descending" where that applies.

When a data set has a single sort, the describer casts it to AttributeSort. It adds " descending" when the sort equals Sort.DESCENDING, then emits "ordered by" plus the attribute name. The model's Sort enum now spells that member Descending, so the comparison fails to compile. The fix is to reference the new name. The behaviour stays exactly the same: the single-sort assumption and the cast that throws on any other sort kind are untouched. The file also imports ServiceStudio.Model.Interfaces alongside other namespaces that probably now expose BinaryOperator and IDataSource too. Rather than fully qualifying every use, I'll pin both with using aliases: BinaryOperator to the BridaNia expressions type and IDataSource to the ServiceStudio interface.

Neighbouring callers are being adjusted for the same library update, for example TryCreateDataSet's renamed parameters and the DebugExtensions namespace. Those are handled there. Other uses of the old enum spelling in this project probably still need a look. A test should check that a descending attribute sort yields "ordered by Name descending" and that an ascending one omits the suffix.